The paged list in the big-list popup can compute the wrong number of rows for a page. When the current page index and the total page count disagree, for example right after the filter shrinks the list, the popup may try to show rows past the end of the filtered items. Every page should show only the items that actually exist for it.

At the moment the row count for a page starts at NumberOfLinesDisplayedPerPage. It is reduced only when currentPage equals _totalPageCount - 1 and the filtered length does not divide evenly, in which case it becomes the remainder. That logic assumes _totalPageCount is in sync with FilteredLineItems and that currentPage is always valid. If either has gone stale, probably after a filter change, a page that is not the last one can still run past the end. The loop then indexes beyond FilteredLineItems.

I'd rather not depend on _totalPageCount at all. Instead I'll work out how many items remain from the start of this page, FilteredLineItems.Length minus NumberOfLinesDisplayedPerPage times currentPage, and cap the row count at that. If the page starts beyond the data, the value goes negative, so I clamp it to zero with Mathf.Max and the page renders empty. Full pages and exact multiples behave as they do now. A test should cover a partial last page, an evenly divided list, an empty filter result, and a currentPage beyond the range.